The menu's character page only half works. Opening it does not set up the difficulty picker, so nothing can be chosen until something else initialises it. None of the page's other displays exist: the character tapes, cards, name, introduction and gears. Picking a character therefore moves nothing on screen. Confirming opens the loading screen without telling it which character was chosen. I want the page to behave as the scene's own events would make it behave, so that a new game through this page carries the chosen character and difficulty into the run.

Right now `CreatePageCharacter` builds the page with only the `Display_Difficulty` picker and its prefabs. Each character button calls `Difficulty.LoadLastDifficulty(index)`, and the confirm button just activates `SceneLoader`'s game object. Nothing calls `Difficulty.Init()` when the page opens. The existing difficulty test had to call `menu.Difficulty.Init()` by hand after pressing New Game, which shows the page does not do it itself. The loader's `CharacterIndex` is never assigned either, so the character it hands to the run depends on whatever it held before.

The page's controller is not part of the first commit, so I can't drop it in. The honest way is to wire the first commit's displays together the way the scene's events would. I could write a small controller component in this file, but that would invent behaviour. Inline listeners on the buttons, plus a lifecycle hook for opening, keep the wiring visible and limited to calls the displays already expose: `Init`, `OriginAni`, `ChangeToIndex` and `Rotate`.

I'll build each display with the fields it reads. `Display_Tapes` gets one `Genre_Tape` per entry in `Genres`, each with `InPos` at zero and `OutPos` at (0, -800), so the tapes wait below the page. It also gets a `Delay` of 0.3, two `StudioEventEmitter`s for the leave and enter sounds, and `NowTape` set to the first tape. `Display_TapeGear` needs a target rect. `Display_GenreCards` slides its own rect to x 1200. `Display_GenreName` and `Display_GenreControduction` each get a `Content` with two scrolls that take turns. I'll place the second scroll at its idle position so that only the first starts in view. Their name and introduction string arrays are sized to `Genres.Length` but stay empty. Cards get no names, because the card data are not in this commit. `Display_GenreGears` gets its yellow and blue gears with 120 and -90 degree steps.

Opening needs care with ordering. I'll put a `UnityEventLifecycle` child named OnOpen in the page after all its displays. Its `onEnableEvent` calls `Difficulty.Init()`, reads `GameManager.instance.CharacterIndex`, and calls `Init` and then `OriginAni` on the tapes, cards, name and introduction. Since children are enabled in order, the displays' own `OnEnable` has probably already run by the time this fires. If the hook sat earlier, their `OnEnable` could reset what `Init` had just set. A character button then calls `ChangeToIndex(index)` on those four displays and `gears.Rotate()`, and still calls `LoadLastDifficulty(index)` last. Confirm copies `GameManager.instance.CharacterIndex` into `SceneLoader.CharacterIndex` before activating the loader. That value is probably what `LoadLastDifficulty` set.

Elsewhere, the difficulty test should drop its manual `menu.Difficulty.Init()` call, since opening the page now does it. The new-game test needs a `DifficultyList` of five entries seeded before New Game is pressed, because `Init` builds from it.

The new-game test should pin down several things. After New Game, the picker's `Parent` has seven children: the five difficulties between two blank ends. The tapes start with `NowTape` as `Tapes[0]`. After pressing character 2 and `Btn_Right`, `NowTape` is `Tapes[2]`. After confirming and declining the tutorial, `SceneLoader.CharacterIndex` is 2, `GameManager.instance.CharacterIndex` is 2 and `GameManager.instance.Difficulty` is 2. The game scene loads and no save is pending.